Several failures in the library go unreported or take the host down. When the DocCapture insert fails, for example because the document type is longer than the column allows, the caller still gets "OK" even though the support email goes out. An asynchronous JSON post that the server refuses, such as a 404, throws on a background callback instead of being recorded, which can end the process. A bad recipient address passed to SendEmail should return an error rather than pass silently. The tests should expect honest results in each case.

In DocCapturePro the catch block sets order.Constant.msg and sends the "Fatal Error(DocCapturePro): " notice, but it never sets err. The result is therefore built as if the insert worked, and the existing test with a 30-character type even asserts "OK". I want that catch, and the matching one further down, to set err to "Error: " plus the message. The test should then expect a Title of "Error" and still check that the support mail is sent. While I am there, GetInsertImgAsFileSql calls note.Length directly, so a null note probably throws. Treating null as an empty string covers that case.

In HttpProAsync, GetResponsetStreamCallback catches and then does throw ex, and GetRequestStreamCallback has no guard at all. Both run on callback threads where nobody can catch the exception, so a refused post probably brings down the process instead of failing on its own. I could surface the error through a property, but callers already poll JsonResponse, so the lighter option is to log "Error - Post Query " plus the Url and the message with Log.WriteLog and leave JsonResponse null. I will also wrap the request stream and the response in using blocks.

The test needs to post to a route that returns 404, then poll the file from Log.GetLogFileName until it mentions the URL. The write happens asynchronously, so it should bound the wait at 100 tries of 100ms. It should assert the exact message text and that JsonResponse stays null. For SendEmail I will assert that a malformed address such as "driver at fleet.example" returns a non-null result. Whether EmailProcess already rejects it still needs a look.